The local master-table service classes, TravelModeMasters among them, are full of noise that makes them harder to read and review. The Add methods take a parameter called `service`, but it is actually a table row being inserted. The delete, custom-query and seed methods store the results of `conn.Query` in throwaway locals named `abc`, `xyz` and `search`, which are never used. The cleanup should make these methods read honestly across all the master classes, with no change to which SQL runs, to its order, or to the "success" strings the methods return.

In the TravelModeMasters class, `AddTravelModeMasters` takes a `TravelModeMasters service` and passes it to `conn.Insert`. `DeleteTravelModeMasters`, `Custom` and `INSERTTravelModeMasters` each call `conn.Query<TravelModeMasters>` with a delete statement, a caller-supplied query, or the hard-coded seed INSERT. They assign the result to `abc` or `xyz` and then return "success" without ever reading it. The other master classes follow the same template, including SampleCollectedFrom, SpecimenMaster, VaccineTypeMaster, RT_PCR_TestType and StateMaster. SpecimenMaster calls its unused local `search`.

The problem is only readability. The name `service` suggests a dependency is being passed in, when it is really a record. The unused locals make a reader look for some later use of the query results, and there is none. The fix is to rename the parameter to `row` and to drop the assignments, keeping the `conn.Query<T>` calls as bare statements. I am deliberately not switching these calls to `conn.Execute`, even though the statements return no rows and Execute would be the more fitting API. That would be a behaviour change to how statements are run. It also deserves its own review, for example of whether Execute handles the multi-row seed INSERT the same way. This change stays a pure rename and tidy. I also leave the SQL text untouched, including the quoted table names and the duplicate T_Code values that differ only by T_Type_Code.

Edge cases are few. `conn.Query<T>` still runs eagerly, because it returns a list and the call happens whether or not the result is bound to anything. Dropping the variable therefore changes nothing about when the SQL executes. In RT_PCR_TestType the custom query sits inside a try/catch, and that stays as it is, so a failing query still reaches the catch. The rename of `row` is local to each method. Named-argument callers, if any use `service:`, would break, so I should grep for that. The other master classes need the identical treatment so the pattern stays consistent. Further files probably follow the same template and still need a look.

For tests, the seed methods should leave exactly the same rows as before. For TravelModeMasters that means eleven rows, ordered by seqNo within each T_Type_Code. Calling the delete method should leave the table empty. An Add call with a row should persist it and return "success". A custom query should execute and return "success".